The building ground child still reaches resources through the old static `App.mResManager` and looks up its data component with `CompType.Data`. The rest of the building code now goes through the `App.Instance` accessors and the unified component IDs. This file needs to follow the same access path so that it builds and keeps working alongside the others.

Today `LoadChildGo` loads the ground prefab and three textures (`buildingforbiden`, `buildingEdit`, `buildingtransform`) through `App.mResManager.LoadRes`. It then fetches the `SampleBuildingDataComp` from its parent using `(int)CompType.Data`. Neighbouring building classes are moving from `App.appLogic`, `App.GameManager`, `App.ResMgr` and `App.GetGameManager()` onto `App.Instance` (`ResMgr`, `configMgr`, `LogicSceneMgr`). They are also moving from `CompType` and `LogicComponentType` onto `LogicObjCompID`. If this file keeps the old names, it probably stops compiling once those statics and enums go away, or it ends up out of step with the rest of the code.

The fix is a direct substitution: `App.Instance.ResMgr.LoadRes` with the same resource keys, and `LogicObjCompID.BuildingData` for the data component. I am not adding an adapter or a shim for the old names, because the sibling files switch outright. One thing I still need to check is that `BuildingData` resolves to the same component that `CompType.Data` did. If it does not, `dataComp` becomes null and the width/height code below fails. A test should pin down that the ground object gets a non-null data component and that all three textures load.